The key of the data source table is probably now a 64-bit value. Since then, every place that loads a data source by its id with an int or nullable-int value fails the lookup. Opening charts, reading schemas, building joins and refreshing data sources all go through these lookups, so most dashboard features break. I want every data source lookup across the business layer to find the right record again. The rest of the code should keep its existing int-typed ids and method signatures.

All over the BLL, data sources are loaded with `tbl_DataSources.Find(...)`. The argument is an `int`, an `int?`, or something like `int.Parse(DsId)`, `allDs.First()` or `p.First()`. Examples are `ChartInfo.DataSourceId`, `datasourceId`, `left`, and `isRight ? rule.Right : rule.Left`. `Find` takes its key values as plain objects, and EF probably checks each one against the mapped key type. If the key is a `long`, a boxed `int` is not converted. The lookup fails, probably with an exception about a key type mismatch. A widening implicit conversion never happens, because the value is boxed before EF sees it.

I am keeping the `int` ids and only converting at each `Find` call. Changing the id type on `ChartInfo`, on the rule types and on method parameters like `GetDataSourceById(int Id)` would ripple through serialization, signatures and callers. That is far more churn than the key change needs. Where the source is nullable, I cast to `long?` so null still behaves as it does today. Where it is a plain int, or where the code already assumes a value, I cast to `long`. One case needs care: `barChart.DataSourceId` gets `(long)`. If that property is nullable, a null would now throw at the cast instead of inside `Find`, so its type still needs a look.

The same pattern is spread across many files. I have to search the whole project for `tbl_DataSources.Find` so none is missed. A test should load a data source by an int id, both through `GetDataSourceById` and through a chart built on `ChartInfo.DataSourceId`. It should assert that the entity comes back. It should also check that a missing or null id still gives null, not a type error.